When MotoProfil articles are synchronized with ProfiBiznes and one supplier account cannot be read, the failure is lost: the run looks successful and nobody learns that account's stock was never updated. Articles from the accounts that answered should still be stored, but the caller should then get an error that names what failed.

SynchronizeArticlesBetweenMotoProfilAndProfiBiznes already collects per-account failures in exceptionsList while it fetches articles. After that, articlesCoordinator adds the SelroTro articles and drops both temp tables. Nothing reads exceptionsList after that point, so the method finishes as if every account had answered. I want to raise a single Exception that joins the collected messages. It should be raised only after AddSelroTroArticles and the two Drop…Table calls. That way the good data is kept and the temp tables are cleaned up before the error leaves. Failing on the first bad account would throw away the results of the accounts that worked, and would hide any further failures. I still need to look at the catch block that follows, to make sure it passes the exception on to the caller and does not swallow it.

The test gets a third dostawca_online row, F3, whose two credential values are both dead, while F1 and F2 each have one live value. It should assert that the call throws and that the message contains GetMotoProfilArticles. It should also check that the artykul_selrotro contents are the same as for a fully successful run, which shows that the partial results are still written.